Work is underway that adds a `Criteria` namespace under `Daldalio.Adaxes.Web.Core.Directory` and brings a second type named `DirectoryObjectDto` into scope. Once those land, code in the web core that refers to `Criteria` or `DirectoryObjectDto` by its short name either binds to the wrong symbol or becomes ambiguous, and the project stops compiling. The directory tree builder and the other affected files must keep building and keep using the same types as today: the directory criteria class and the common DTO from `Web.Core.Common.Dto`. Nothing should change at run time.

`BuildDirectoryTreeJob` lives in the file-scoped namespace `Daldalio.Adaxes.Web.Core.Directory.Search`. It uses the bare name `Criteria` in four places: the name-contains criteria, the `domainDns` lookup through `Criteria.CreateForDNs`, the parameter type of `FindDirectoryObjects`, and the missing-DNs lookup. Today that name resolves to the criteria class in `Adaxes.Directory.Criteria`, probably through a using directive. C# searches enclosing namespaces before it consults using directives. So once a `Criteria` namespace exists under `Web.Core.Directory`, the bare name binds to that namespace, and every one of these uses breaks. The scope class's `Directory.Criteria.Criteria` fails for the same reason, because `Directory` now resolves relative to `Web.Core`.

I could rename the new namespace, but it fits where it is. A single alias for the criteria type would also work, but the scope file already spells out qualified names. So I write `Adaxes.Directory.Criteria.Criteria` in all four places here and change the scope file to match. Inside `Daldalio`, `Adaxes` resolves to `Daldalio.Adaxes`, so the result is unambiguous.

`DirectoryObjectDto` has a different problem. Two types with that simple name become reachable through the existing imports, probably `Web.Core.Common.Dto` plus another imported namespace. For this one I add a using alias that pins it to `Web.Core.Common.Dto.DirectoryObjectDto`. The name appears in many signatures across many files, and qualifying each use would add noise. The alias goes into every file that uses the short name. The object-requirements API also needs an alias for `DirectoryObjectRequirementsDto`. Any file I miss will still need a look when the build runs.

Behaviour must not change. There is no logic to test. The check is that the solution compiles and that the existing tree-building and search tests still pass with the same results, which confirms each name still binds to the same type as before.